Moving the planet with the camera-relative step controls makes it jump or drift instead of shifting by the expected amount. The move functions push the object in world space, but then write its world position back into the stored translation. UpdateTransform reads that translation as a target-scale value and applies it as a scaled local position. The planet should move smoothly by exactly the step along the camera's right, up or forward axis, in every mode, including environment AR, scanned-image and activity-poster views.

Today MoveX, MoveY and MoveZ each add a camera axis times step to PlanetGameObject.transform.position. Then they copy that world position into Tx, Ty and Tz and call UpdateTransform. The doc comment says UpdateTransform applies those values as a scaled local position, so they live in a different space from transform.position. Storing a world position there means UpdateTransform applies parent transforms and scale on top of coordinates that already include them. The planet lands somewhere other than where the world-space nudge put it, and probably farther off the more the target is scaled or offset.

The fix is to keep the world-space nudge and then convert the resulting localPosition back into the form UpdateTransform expects. I'll put that in one private helper shared by all three move functions. It multiplies localPosition by PlanetTarget's localScale.x. In the IsEnvAR, IsScanImage and IsActivityPoster modes it also divides by the planet's current localScale.x over initScale. That mirrors, as far as I can tell, the extra scaling UpdateTransform applies in those modes. I still need to check UpdateTransform to confirm the inverse matches exactly, including which scale component it uses. Using only .x assumes uniform scale, which seems to hold here.

A test should move the planet by a known step and check that its world position changes by exactly axis times step after UpdateTransform runs. It should do this both in a normal view and in one of the AR, scan-image or poster modes. It should also check that repeated moves add up without drift. The doc comment needs updating to say it stores the target-scale translation.